WriteCalibCoef reports success even when writing coefficients to the calibrator throws, for example when the calibrator is in local mode and rejects remote writes. The exception is only logged. Callers need a false result on any failure, so they don't assume coefficients were stored when they weren't.

Today WriteCalibCoef logs any exception through DumpException and then falls through to the same return true as a successful write. Its own comment even says an exception is logged and still reported as true. The only false paths come before that point. The existing test pins one of them, an out-of-range CoefSelect of 3. I want the catch block to return false after logging. I'll keep the logging, and I'll update the comment so it says failures are reported as false. I'm not wrapping each switch case separately, since one catch already covers every coefficient set.

The test should set off a real failure on a valid selection. Putting the calibrator engine into RemoteModeType.Local and writing CoefSelect 1 (TC1) should throw inside the write, and that must now give false. The mode has to go back to Remote in a finally block, because a failed assertion would otherwise leave later tests running against a local-mode device.